The native-resource release and Dispose logic in the background worker wrapper is hard to read. Each check is first copied into a throwaway boolean local and then tested. I want these checks written directly so the cleanup paths are easier to review, and they must behave exactly as before.

Right now ReleaseNativeResources stores m_gc_progress_handle.IsAllocated, m_gc_iscanceled_handle.IsAllocated and the m_event null check in locals named progressHandleAllocated, canceledHandleAllocated and hasEvent. It then branches on those locals. Dispose(bool) does the same, copying disposing into disposeManaged. None of these locals is used again. They only add noise to code that frees GC handles and deletes the native H_K_BackgroundWorkerEvent through Module1.icj, and that is the code where a reviewer most needs to see the conditions plainly.

I'll put each condition straight into its if statement. The order stays the same: free the progress handle, then the canceled handle, then delete the event. I'm keeping the ptr copy of m_event as it is, since the rest of the function after the delete probably depends on it. It's a pure refactor with no change in semantics, and no callers are touched. Existing tests should still pass. A useful check is that disposing twice, or disposing when the handles were never allocated, still skips the frees and the null event.